The factory overloads on the exception classes in Solbevio.Sockets, such as EIdFTPOnCustomFTPProxyRequired, all carry an unreadable name, `__n44d8890f883820620ec58307`. That name hides what they do and makes calls hard to read. They should be named `Create`, consistently across the exception family, so the API describes itself.

Each exception class has a nested factory with three overrides. One takes a message, one takes nothing, and one takes a message plus an inner exception. Each builds the concrete exception through the matching constructor and returns it as Object. The overrides for EIdFTPOnCustomFTPProxyRequired are named `__n44d8890f883820620ec58307`, like those for its siblings. It is unclear why, and the doc comments already describe them as creation methods. Because these are overrides, renaming only this file breaks the build. The base factory's abstract or virtual declarations have to be renamed too, probably in EIdException's factory. So do every sibling override (the FTP exceptions, EIdSASLException, EIdSASLMechNeeded) and every caller.

I'm keeping the bodies as they are so only the name changes. A test should pin down that calling `Create` through the base factory type for this class returns an EIdFTPOnCustomFTPProxyRequired, not the base exception. It should also check that the message and inner exception arrive intact in each overload.